The Android code paths in CameraRollAccessObject are hard to read. The JNI wrappers and intermediate values are held in generic names such as androidJavaClass, androidJavaObject2, androidJavaClass2, androidJavaObject3, flag and text. Anyone touching the media-scan or save-folder logic has to trace each variable back to its constructor to know whether it holds UnityPlayer, the activity, the application context, Environment or MediaScannerConnection. Give these locals descriptive names, including the one in the log-append helper, so the code explains itself. Runtime behaviour must stay exactly the same.

Two methods in CameraRollAccessObject bridge to Android through nested using blocks. The first gets the UnityPlayer class, reads its static currentActivity, calls getApplicationContext, and passes that context to MediaScannerConnection.scanFile along with an array containing filePath. The second follows the same chain up to the context. It then opens android.os.Environment and calls getExternalStoragePublicDirectory with the result of GetSaveFolder. It checks isExternalStorageEmulated, logs the result, and if true stores the directory's toString as savePath. It then reads getExternalStorageState, logs it, and compares it to "mounted" before going further with the Directory.Exists check.

The problem is purely naming. Every wrapper is androidJavaClass, androidJavaObject or a numbered variant. The boolean is flag and the state string is text. In the second method, androidJavaClass2 is Environment, while in the first it is MediaScannerConnection, so the same name means different things a few lines apart. The AddLog helper also uses a local called text of type Text, which reads badly next to its text property: text.text = text.text + newLog + "\n".

I'll rename each local after what it holds: unityPlayerClass, currentActivity, applicationContext, mediaScannerClass, environmentClass, publicDirectory, isEmulated and externalStorageState. In AddLog the local becomes logLabel. I'm keeping the structure as it is. Flattening the nested usings, pulling the shared UnityPlayer-to-context chain into a helper, or dropping the redundant local in AddLog in favour of this.logText.text += would all be reasonable. But each of those goes beyond a rename, and the goal here is a rename with no behavioural difference. The Japanese comments stay put, because they still describe the lines next to them.

The edge cases are scoping and collisions. All these names are locals inside their own using blocks, so reusing unityPlayerClass, currentActivity and applicationContext in both methods is fine. I need to make sure none of the new names shadows a field on the class. this.savePath and this.logText are accessed through this, and their names differ from the new locals anyway. currentActivity is only a local name and doesn't conflict with the Java field name string "currentActivity". The string literals passed to JNI, such as "scanFile", "toString", "getExternalStorageState" and "isExternalStorageEmulated", must stay exactly as they are. The log messages keep their current text too, so anyone grepping device logs still finds "isExternalStorageEmulated : " and "externalStorageState : ".

Nothing outside this file needs to change, since the renamed identifiers are all method-local. Parts of these methods after the shown sections may still refer to the old names, for example the rest of the save path block under the mounted check. Before building, I'll search both methods for any remaining androidJavaObject, androidJavaClass, flag or text usages so none is left dangling.

This code runs only on Android devices, so unit tests are hard to write. The useful check is compile-level: the project builds for the Android target with no unresolved identifiers. A device smoke test should then confirm that a saved image still shows up in the gallery after the scan. The logged lines should read exactly as before, and savePath should resolve to the same public directory when storage is emulated and mounted. Those outputs are what the rename must leave untouched.